The REST POST helper and the TLS setup in this file hard-code magic numbers: a literal 0 for the system-default security protocol, and raw hex values for the success, retryable-failure and discard-failure return codes. Readers have to guess what these numbers mean, and the codes can drift from the project's shared error-code definitions. Express these values by name, with identical behaviour.

The TLS setup compares ServicePointManager.SecurityProtocol against a bare 0 and only ORs in extra protocol bits when the value is non-zero. The surrounding comment already explains that 0 means SystemDefault, so comparing against SecurityProtocolType.SystemDefault says the same thing directly. I need to confirm the targeted framework defines that enum member; SecurityProtocolType has an underlying value, so the comparison stays the same check. In DoRESTAPI_POST, ireturn starts at 0x02000000 (the value returned when a non-WebException is caught), is set to 0 on success, and a WebException builds 0x01000000 OR'd with the shifted status. These look like the project's discard, success and retry categories. Rather than adding new local constants here, I plan to use the existing ones on CommonFuc: ERRCODE_FAILED_DISCARD, ERRCODE_SUCCESS and ERRCODE_FAILED_RETRY. That way the caller that interprets these codes and this function share one definition.

The main risk is a value mismatch. I still need to check that those CommonFuc constants are ints equal to 0x02000000, 0 and 0x01000000. The shift of the WebException status into bits 16 and up, and the low 16 bits from the response, must stay as they are. The comment mentioning 0x02000000 can remain, since it still describes the value. A test should pin down that the success, non-web failure and WebException paths return exactly the same numbers as before.